When the green buy prompt opens without labels from the caller, its buttons read raw placeholder strings ("btn_red_90", "right_lb") instead of the prompt's own localized labels. Callers that leave the labels out should see the prompt's normal Cancel/OK text, next to the gem cost. The problem is visible to players, and a test should cover it.

Today MsgUtil.OpenGreenBuyPromInfo defaults left_lb to "btn_red_90" and right_lb to "right_lb". It always adds left_btn_lb and right_btn_lb to the message it broadcasts to PromptInfo:action_open. The prompt probably applies whatever label keys it receives, so a caller that omits them gets those placeholder strings on the buttons. My fix is to default both to null and add a label field only when it is non-empty. With no field, the prompt keeps the labels from its own layout. I prefer this to passing the prompt's real label keys as defaults. The prompt already owns those defaults, and repeating them here would drift out of step. Empty strings get the same treatment as null. The doc comment has to say that the button labels are the one exception to "every field is always added".

For the test, I extend the framework test that opens PlanRename. PromptInfo joins the started windows, and doc_label gains entries 16 ("OK") and 17 ("Cancel"). The test calls OpenGreenBuyPromInfo without labels. It then checks that left_cancel_btn reads "Cancel", that right_green_buy_btn's lb reads "OK", and that gem_num shows "120". Those checks pin down both the fallback labels and the gem cost display.